The skin definition for the Kanagawa Captain builds its renderer entries by looking each renderer up by name, but every lookup wraps the renderer in an explicit cast to UnityEngine.Object before reading its name. The cast adds nothing and makes seven nearly identical entries harder to read and to extend when another mesh part is added. I want these lookups to read plainly, matching each renderer by its name directly, with no change to which renderer, material, shadow mode or overlay setting each part gets.

Right now each renderer entry in the skin definition (Captain, CaptainChestArmor, CaptainCoat, CaptainGunArm, CaptainHat, CaptainHead, CaptainUndercoat) pairs a material loaded from the asset bundle with a renderer chosen by `renderers.First(...)`. The predicate casts `r` to `UnityEngine.Object` and then compares `.name` to a string literal. Each entry also sets `defaultShadowCastingMode` to On and `ignoreOverlays` to false, and none of that needs touching.

The cast is redundant. Renderer components derive from UnityEngine.Object, which is where `name` lives, so `r.name` on the element type of `renderers` resolves to the same property. I expect `renderers` to be a collection of Renderer, or at least of some Component type, but I should confirm that before removing the cast. If it turned out to be an interface or `object`, the cast would be required. Since this is a read of `name` and not an equality test against null, Unity's overloaded `==` on UnityEngine.Object is not involved. The string comparison is plain `string ==` either way, so the behaviour is the same.

I considered two larger refactors. One is building a name-to-renderer dictionary once. The other is a small helper that takes a part name and derives both the material path and the renderer name, since the two follow the same pattern for every part. Either would cut the repetition further, but both change structure and risk slipping on a path. What I want is readability with identical behaviour, so I'll limit this to dropping the cast in all seven predicates and keep the explicit, greppable asset paths.

Edge cases stay as they are. `First` still throws if no renderer has a matching name, and it still picks the first match if several share a name, exactly as it does today. Nothing else in the file needs to change with this. Other skin definitions in the project probably use the same cast pattern, and I could tidy them the same way later, but they are independent.

For verification, the project should compile cleanly, which confirms the element type exposes `name` without the cast. A check worth having is that after the skin def is built, each renderer info entry references the renderer whose name matches its comment label, and each uses the expected material. That pins down that the name matching is unchanged, and an in-game look at the skin should show every part rendered with its own material.